When selling a card, the client reads the "response" payload even when the server reports a failure status code. That can apply sell results or card data from an unsuccessful sale. The response should be used only when the server reports success.

In SellCardState's response handling, the "response" Hashtable is read and processed whenever it is present in jsonResponse. The "statusCode" is only parsed into status afterwards, so nothing checks it before the payload is consumed. If the server returns an error code along with a "response" body, the client still processes that body as if the sale went through. At the end, m_status is set from status either way.

The fix is to parse "statusCode" first and then enter the response branch only when status equals ServiceLayer.SERVER_SUCCESS. This keeps the check in one place. The alternative is to check inside the branch after parsing, which would spread the guard across the branch. If "statusCode" is missing, status keeps its initial value. I should confirm that this value isn't SERVER_SUCCESS, or a response with no status code would still be processed. A test should give an error status with a populated response and check that nothing is applied but m_status still reflects the error.